The notice panel registers for its open and close UI events, and later fires the close event, using the bare integers 76 and 77. Nothing says what those numbers mean, and they silently break if the shared UI event list is renumbered. The panel should refer to its open-notice and close-notice events by name, so readers can tell them apart and they stay correct as the list changes.

In its setup, UI_PanelNotice calls EventManager.instance.CreateEventObject with eEventType.UI and the literals 76 and 77. It binds EventOpen and EventClose to them under the UI_Common type hash. When the queue is empty, it calls CreateEventRegister with 77 to hide the panel. The handlers are filed under typeof(UI_Common), so these IDs belong to UI_Common's event set. That set has named members, OPEN_NOTICE and CLOSE_NOTICE in UI_Common.EventTooltip. The numbers are just duplicated by hand. If the enum gains or loses entries, the panel listens for and fires the wrong events with no compile error.

I'll replace all three literals with the enum members cast to int. CreateEventObject and CreateEventRegister take int IDs, so a cast is needed and the signatures stay as they are. I'm not adding local constants, since that would just move the duplication. The one thing to confirm is that OPEN_NOTICE and CLOSE_NOTICE equal 76 and 77 today. If they don't, this quietly changes which events the panel uses, so I'll check the enum before switching. Nothing else in the file needs to change. A test should open a notice, let the queue drain, and check that the close event still hides the panel. It should also check that the open event still shows it.